CopyOrdner derives each file and subfolder name by cutting at the last backslash. If a returned path uses forward slashes or has no backslash, the name comes out wrong and the copy goes astray or fails. The tree should copy correctly however the path is written.

CopyOrdner walks the results of Directory.GetFiles and then the subdirectory list. For each entry it takes the part after the last backslash, using Substring with LastIndexOf("\") + 1. It joins that name onto sDestPath with "\". This works only when the separator really is a backslash. If it is a forward slash, LastIndexOf returns -1, the substring starts at 0, and the whole source path gets appended to the destination. The file copy then points at a nonsense target, and the recursive call for subfolders does the same. Path.GetFileName already knows both the directory separator and the alternate one, so I use it for files and folders alike. I don't hand-roll a LastIndexOfAny over both characters. The entries from GetFiles and GetDirectories have no trailing separator, so GetFileName returns the plain name in both cases.

The join onto the destination still uses "\". The bOverWrite check and the ArrDirectorys(i) <> sDestPath guard stay as they are. A test should copy a source with a file and a nested folder into a target that already holds one of the files. With overwrite off, it should check that the existing file keeps its old content, that the new file arrives, and that the nested file lands in the matching subfolder.